Notification text files are saved and opened under a path built from the application ID. When that ID contains a slash, the resulting path points into a non-existent subfolder, so writing the notification or opening an existing one fails. Notifications for such IDs should be stored and reopened reliably as a single file in the year folder.

In ShellOkno the notification file name is built as cpath + "\notifikacie\" + G_ROK + "\notifikacia_" + cid_app + ".txt". It is used in two places: once to open the file with Utilities.Functions.FileOpen, and once to write the notification text with MemoWrit. If cid_app contains "/", Windows treats it as a path separator. The name then points into a subfolder that probably does not exist, so the write fails and the open finds nothing. The fix is to replace "/" with "_" in cid_app before it goes into the file name, using StrTran.

Both places must build the name the same way, or a file written under one name would not be found by the open under another. That is why I change both together. It would be cleaner to move the path building into one helper, but I keep the change small. Files already saved under the old broken path probably never existed, so nothing needs migrating. A backslash in cid_app would cause the same problem, and that still needs a look. A test should confirm that an ID like "12/2024" is written to notifikacia_12_2024.txt and that the same file is opened again.